The 2023 Schedule A of Form 8995-A is computing the QBI phase-in wrongly. It starts the phase-in at 340,100 joint and 170,050 otherwise, which are the 2022 thresholds, not 2023's 364,200 and 182,100. Line 10 also treats the line 9 fraction as a percentage. The 2023 schedule should use the year's threshold, and line 10 should show the correct reduction percentage.

In the y2023 Schedule A routine, line6 is set to 340,100 joint and 170,050 otherwise. Those are the 2022 figures. The 2022 worksheet in the other file had the two years' figures swapped, so each year should now get its own. Line9 is line7 divided by line8, which is a fraction between 0 and 1, as the existing comment says. But line10 subtracts that fraction straight from 100. With a tenth of the range used, line10 comes out as 99.9 instead of 90. Lines 11A and 11B then divide line10 by 100 and so barely reduce anything.

I will set line6 to 364,200 and 182,100. I will keep line9 as a fraction, because that is what the main worksheet's line 24 uses. For line10 I will scale the fraction to a percent and subtract it from 100, so line10 / 100 still gives the right multiplier. I will also reword the comment so it says line 9 is taken as a percent. Below the threshold line9 is 0, so line10 stays 100. A test should put single filers 5,000 over each year's threshold. It should expect 0.1 on worksheet line 24 and Schedule A line 9, and 90 on line 10, for both 2022 and 2023.